In My Configurations, renaming a configuration to its own name and confirming "overwrite" should leave it untouched. Copying or renaming an entry whose project file is gone from disk should fail quietly instead of raising an app error. Both cases need a regression test.

Today the copy/rename path in the service asks "Configuration name already exists, overwrite?" and goes ahead whenever the user answers Yes. For a rename onto its own name, that probably means it reloads and rewrites the project, or worse, deletes the source it is treating as the old copy. My fix is to return false when isRename is set and fileName equals projectName, the same as when the user says No, so the entry stays as it is. The second problem is in the copy step. It calls LoadAsync(projectName) and then sets project.Name straight away. When the file is missing, project is probably null and this throws. A null check that returns false avoids the crash. I prefer that to pre-checking file existence because LoadAsync is what actually decides.

The test builds P1 and copies it to P1(1), then deletes P1(1).project. It renames P1 onto itself and answers Yes, then tries to copy and rename P1(1). It asserts that no "[app error]" appears, that "- (P1 Transmitter 330)" still lists after "answer Yes", and that P1's file keeps its "Tag" field.